The ball-spawning code in Map and the channel cleanup in gameResult carry redundant ceremony that makes them harder to read. There are casts on values that already have the right type, detours through transform to reach the GameObject, a delegate wrapped in an explicit constructor, and .ToString() called on string literals. I want these places tidied so they read plainly. Behaviour must stay exactly the same: same instantiation, same parenting, same callback, same channels removed.

In Map, both places that spawn the ball cast the result of GameObject.Instantiate(player) to GameObject. player is already typed as GameObject, so the generic overload returns that type and the cast does nothing. Likewise, this.transform.gameObject is just this.gameObject on a MonoBehaviour. The resource callback is built with new Action<ResourceInfo>((info) => ...), and a plain lambda assigned to a declared Action<ResourceInfo> variable converts the same way. That lets me drop the constructor wrapper and its closing parenthesis. In gameResult, "gameResult".ToString() returns the same string as the literal.

I'll only touch these expressions. The rest stays as it is: the LoadAsset call and its as-cast, the SetParent and position assignment, sort(), the setup calls after spawning, and the loadInfo call. The lambda still captures this and playerName the same way, so the closure is unchanged. One thing to confirm is that the first spawn site resolves the same Instantiate overload, since player is typed GameObject there too. A separate refactor such as merging the two duplicated spawn blocks is tempting, but it would widen the change beyond readability, so I'll leave it. No new test is really needed. A smoke run that loads a level, checks the ball appears under ballParent at its position, and closes the result screen without errors covers it.